The helper that runs a shell command and reports success creates a Process and never releases it, so each call leaves an OS handle behind. The app runs commands like this repeatedly, so these handles should be freed on every path, with the success and failure results unchanged.

Right now the method builds a ProcessStartInfo with redirected output and UseShellExecute off, then creates a Process. It starts it, reads stdout and then stderr to the end, and waits for exit. It returns false, after logging the command and both outputs, when the exit code is nonzero or stderr is not blank. Otherwise it returns true. The Process is never disposed, so its handle and stream resources stay alive until the finalizer runs. Related process and registry code probably needs the same cleanup and is worth a look.

I'll wrap the Process in a using block and move both return statements inside it. That way the early false return and the true return both dispose it, and so would an exception from Start or ReadToEnd. I'm choosing this over an explicit Dispose before each return because that would miss the exception path. The output parameter is still set before disposal and the read order stays as it is. A test should confirm the true and false results and the logged message are unchanged, including for a command that writes only to stderr.